The main window's remediation code is out of step with the remediation session model. That model now describes items as automatic or user-handled, and marks helper items with a separate flag instead of a kind of their own. The window should again pick out helper items for the confirmation list and summary, and count exactly the auto-fixed and helper items in the trust judgement after a recheck.

In `MainForm`, the confirmation-list code keeps every batch target whose kind is not `RemedyKind.Fix` as a helper item. The post-recheck code counts as "acted" the items whose kind is `Fix` or `Helper`. The session model now builds items with `RemedyKind.Auto` or `RemedyKind.User` and records helper status on `RemedyItem.Helper`. So these two spots refer to kind values that no longer line up with it, and probably no longer compile. The neighbouring partial files are being moved to the same vocabulary: `Auto`/`User` for kinds and `Open`/`AutoFailed`/`Remaining` for states.

The helper-item filter becomes "kind is not `Auto`", which keeps the old meaning of "anything not auto-fixed". For the acted set I can't map `Helper` to a kind any more. I use `Kind == Auto || i.Helper` instead, so a user item flagged as a helper still feeds the trust judgement. Unflagged user items and untouched findings still never do. A test should check that an unflagged user item is left out of `acted`, and that a helper-flagged user item is counted.